A security guard sent to a battle point can get stuck and never go back to wandering. This happens when the stealing is stopped early, and also when the player's hits have brought the guard counter down to 0. The guard should always be released.

In the reset block, which clears `shouldStartSteal` and moves `fightParticle` away, `startStealing` is stopped by name with `StopCoroutine`. The coroutine never reaches its end then, so the `randomMovementScript.isPlayerHittingEquipment` flag is probably never cleared on that path, and the guard stays held. In the else branch of the per-frame logic, the flag is cleared only when `gameManagerRef.isSecurityGuardPresent > 0`. The player's hits can lower that counter to 0, and when they do, the guard that was sent keeps `isPlayerHittingEquipment` set forever.

I want the release to depend on the guard's own state, not on the counter. So the else branch tests the flag itself, and the reset clears the flag right after stopping the coroutine. Clearing it unconditionally is harmless because it only sets false. I could loosen the counter check instead, but that would still tie the guard's release to a number the hits change. It also still needs a look whether `randomMovementScript` is always assigned before the reset can run. A test should stop stealing part-way, and also drive the counter to 0 by hitting, then check that the flag is false and the guard moves again.